Every place that reads or writes acquisition model XML passes the format version as the bare number 393728, repeated across many files. Bumping the model version means hunting down each copy, and a missed one silently reads with the wrong version. The version should be defined in a single place.

In this file, both constructor calls for XmlModelReader pass the literal 393728. One reads the temp copy that is extracted before parsing. The other reads fileName directly. The same literal appears in many sibling readers: formulas, PID controllers, storage groups, routers, FFT, limits, markers and others. It also appears in the XmlModelWriter that saves the temporary configuration. Nothing ties these copies together except a comment asking to keep them equal. I want one named value on AcquisitionConfiguration, ModelVersion, and every reader and writer should refer to it. Rather than making a local constant per file, I am placing it beside AcquisitionConfiguration.Factory, which most of these calls already use.

The behaviour must not change. ModelVersion has to equal 393728 exactly, and its type has to suit both the reader and the writer constructors. I still need to search the rest of the project for any remaining 393728. A useful test reads a saved configuration and checks that it loads as before, and also checks that the writer and reader agree on the version.